The up/down wrap-around navigation in ItemSelector works, but the ternaries both mutate currentTarget inside their branches and then assign the result back to it. This makes a simple index update hard to read and easy to break. The wrap behaviour should stay the same, written so each key press computes the new index once, without hidden side effects.

On UpArrow or W, currentTarget becomes currentTarget -= 1 when it is above 0, otherwise currentTarget = targets.Count - 1. On DownArrow or S, it becomes currentTarget += 1 when it is below targets.Count - 1, otherwise 0. In C# each compound or simple assignment evaluates to the new value, so the outer assignment just writes the same number again. The code behaves correctly, but every branch writes the field twice. The clause in the long comment about "assigned back into currentTarget by the conditional" exists only to explain that oddity.

I'll have each branch produce a pure value, currentTarget - 1 or targets.Count - 1 going up and currentTarget + 1 or 0 going down, and assign it once. The comments can shrink to the wrap description. I'll keep the ternary form and not switch to modulo arithmetic, so the boundaries stay exactly as they are: wrap at index 0 going up and at targets.Count - 1 going down. An empty targets list still yields -1 when going up, as before, so UpdateCursor's handling of that probably still needs a look. A test should pin the wrap from index 0 to the last item and from the last item back to 0, plus ordinary single steps.